Resetting a password from the app changes it on the strength of an email address alone: the caller posts an email and a new password, and the employee's password is replaced without any proof that the caller can read that mailbox. The reset should first send a one-time password to the employee's registered email, and only change the password when that code comes back with the request. A code should work once, only for the address it was sent to, and not for employees who have left.

Today ResetPassword encrypts NewPword with DAL.EncryptPassword and runs an update joining UserManagement and Employee. It answers "Password set Succesfully", or "Error : Password Reset UnSuccesfull, No entry found against your id" when nothing matches. Nothing ties the request to the person who owns the address. There is a mail template for app OTPs, MobileAppOTP.html with @EmpName and @OTP placeholders, and DAL.AutoEMail, so I can reuse both and make the reset a two-step call on the same route. I would rather do that than add a new endpoint or a database table.

When sOTP is empty, I look the employee up by email, with LeftDate null or empty, and insist on exactly one row, returning the existing no-entry error otherwise. I then draw a six-digit code from RNGCryptoServiceProvider, mail it, and remember it in a static ConcurrentDictionary keyed by email, ignoring case. The reply is "Success : Please check your mail. You would have received OTP", and the password stays as it was. When sOTP is present, I TryRemove the entry before comparing. That makes a code single-use, and it also means a wrong guess throws the code away. A code sent to one address fails for any other. Keeping codes in memory means they are lost when the app restarts, which only forces a resend. I still need to check that UserManagement carries an sOTP property, and the mobile client has to make the two calls.

The test should pin down several things. The first call returns the success text and leaves the old password working. Exactly one mail goes to the right address, with a six-digit code. That code fails for another email. It succeeds for the right one, and the new password logs in. Reusing it gives "Error : OTP is not valid". An employee who has left still gets the no-entry error.